In stores that price without tax, a sale line's without-tax total reads wrong. It should be the smaller, in absolute value, of quantity × entered unit price less the card discount, and the stored total less the automatic item discount, but today it gives the larger. Also, setting the without-tax total decides whether to update the without-tax unit price by checking the with-tax price, so that unit price is replaced or kept wrongly. Both without-tax amounts need to be correct.

The without-tax getter's comment says it yields the smaller of two totals in absolute value. The code does the opposite. When |QT_Vte × PVUSaisie − RemiseCarte| is below |pvtht − RemiseAutoArticle|, it returns the pvtht-based value, which is the larger one. I'll flip the comparison to `>` and keep both branches as they are. With the flip, the pvtht value is returned only when it is smaller, and the computed value is returned otherwise. On a tie, the computed value is returned. Both sides already go through Math.Abs, so negative quantities and returns are compared by size.

In the setter just below, the comment says it follows the PVT setter's rule but sets PvUHT. Yet it compares the new unit amount |value / QT_Vte| against PV, and its IsCritMod branch checks PV == 0. Mixing the with-tax price into a without-tax decision means PvUHT can be left stale, or overwritten when it shouldn't be. I'll compare against PvUHT in both places and correct the comment to match. The zero-quantity guard and the signed storage stay as they are.

Tests should cover:
- the getter choosing the smaller total, for both positive and negative quantities;
- the setter raising PvUHT only when the new unit amount exceeds it or PvUHT is zero;
- under IsCritMod, PvUHT being set only when it is zero, whatever PV holds.